Several test classes that must run under Brazilian settings (decimal comma) each switch the thread culture to pt-BR by hand and restore it in Try/Finally blocks or a Dispose method. This boilerplate is repeated and easy to get wrong. A maintainer wants one shared way for a test class to run its tests under pt-BR, with the previous culture always restored afterwards.

Right now ParedesTests saves Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo("pt-BR"), runs the CDialogApwrCfg dialog inside Try, and puts the old culture back in Finally. TableScaleTests and InsertSymbolTests follow the same pattern. BrazilianNumbersTests does it once per class through a constructor and IDisposable. Since xUnit creates a new instance of the class for every test, the constructor/Dispose version already scopes the culture to each test, so I am lifting it into a base class, BrazilianCulture, and having each of these classes inherit it. After that, each test body holds only the actual scenario, and the System.Globalization and System.Threading imports are no longer needed.

The culture now covers the whole test, not only the dialog run. In ParedesTests the setup before the run creates driver handlers with strings like "2,8" and does no culture-sensitive parsing, so that should make no difference. In InsertSymbolTests the switch used to happen after PluginLoad(). Under the base class, PluginLoad() also runs in pt-BR, which probably needs a look. Since ParedesTests does not change its assertion of {"3", "2,8", "3,1"}, it still pins the comma-formatted heights.